Several reading paths misbehave against real servers and streams. The FTP connection fails when a server's greeting or logon reply spans several lines. Checking whether a directory exists silently changes into it, so a following relative change of directory fails. The package reader assumes every read returns all requested bytes, which a network stream may not do. A stream reports it cannot read once the cursor reaches the end, although reading there is valid and just returns nothing. All four should behave correctly, and the tests should hold them to it.

Today ReadAnswerAsString reads a single line, so a multi-line greeting like "220-..." leaves its remaining lines in the reader, and every later reply is answered out of step. DirectoryExists sends "CWD dir" and returns true on success without going back. In the existing FTP test, checking "ftptest" right after creating it and then calling ChangeDirectory("ftptest") would therefore fail. PackageReader calls _Stream.Read and ignores the count it returns. The stream's CanRead tracks whether the cursor is before _Length, but CanRead describes what the stream can do, not how much data is left.

On the product side, multi-line replies are read until the line starting with the same code followed by a space. DirectoryExists fetches PWD first, which means parsing the quoted path and un-doubling quotes, and changes back after a successful CWD. Every read in PackageReader goes through a helper that loops until the full count arrives and treats a zero read as an invalid file. CanRead becomes constant true. I also want the FTP constructor to close the TCP client when the greeting or logon throws, and the file-path PackageReader constructor to dispose its file when ReadHeader throws, because no object reaches the caller to clean up. Dispose should release the reader, stream and client even if Logoff throws.

The tests need to pin each of these. The FTP test asserts DirectoryExists right after CreateDirectory, then changes into the directory as before, so a leaked CWD would break it. A second pyftpdlib instance on its own loopback address has a long banner and login message, and the test only opens the connection and sends Noop. The package test reads the first block through a MemoryStream subclass that returns at most three bytes per Read. The stream test now expects CanRead to be true after reading to the end.